The analyzer channel types have been renamed so that their names say what each channel is for. Serial-port analyzers now use CommportChannel, network hematology analyzers use HemaChannel, and file-based LIS exchange uses LisChannel. This code still compares against the old RS232, NetWork and File values. Those comparisons need to use the new names, with IVD matching and directory collection behaving exactly as before.

The code does two things with channels. When it reconciles incoming IVD info against the stored IVDs, it matches RS232 entries by SerialNo and everything else by Name, but only against stored NetWork IVDs. When it builds the list of analyzer directories, it collects ReceiveDir and SendDir only from File-channel infos. The AnalyzerChannelType enum is being renamed elsewhere, so these references have to follow it. The mapping is RS232 to CommportChannel, NetWork to HemaChannel and File to LisChannel. I keep the logic the same and only swap the names. The comment above the matching still talks about RS232 and network IVDs. That wording still describes the behaviour, though I may reword it to match the new names.

Other uses of the old values, along with any persisted or serialized channel values, still need checking across the project. If stored configs hold the enum as a name rather than a number, loading them could break. A test should check three things. A serial-port IVD is found by serial number. A non-serial IVD is matched by name only against stored HemaChannel entries. Directories are collected only from LisChannel infos.